The player can't walk straight along a single axis. Pressing only forward/back or only left/right does nothing; only diagonal movement applies velocity. This happens both on the ground and in the mid-air control path. Movement along one axis should work normally.

In WalkingController the grounded branch builds resultVelocity, copies the rigidbody's current vertical velocity into it so gravity and jumps survive, and then assigns it to playerRigidbody.velocity only when resultVelocity.x and resultVelocity.z are both nonzero. Moving purely along x or purely along z leaves one of them exactly zero. That fails the check, so the velocity is never written and the player stays put. The mid-air branch under controlWhenMidAir has the same check and the same bug. The guard is probably meant to skip the write only when there is no horizontal input at all. Otherwise the rigidbody's existing horizontal velocity would be replaced with zero and, for example, an airborne player's momentum would be killed.

So I am changing the condition in both places to require that either component is nonzero. With no input the rigidbody keeps its current velocity, as it does now. Other files may need a look for the same pattern. A test should pin down three cases: input only on x, only on z, and diagonal input all change the velocity, and zero input leaves the velocity untouched in both the grounded and mid-air paths.